Several things go wrong with the antenna controller and the measurement code. When the controller never answers a position query, the program freezes for good. Positions or pulse counts above 9999 are not sent as entered; a fixed default goes out instead. The sun and cold-sky measurement and the az/el sweep touch form controls from a background thread. Each audio frame also drops the sample that ends it, and a sound card that refuses to start capture fails silently. The program should stay responsive, send what was typed, keep every sample and report capture failures.

The sun and cold-sky measurement runs on a worker thread. Even so, it reads textBox28 and textBox29 for the observer position and textBox118 and textBox119 for the cold-sky azimuth and elevation directly. On a timeout it also sets timer3.Enabled to false directly. WinForms controls belong to the UI thread, so I want those reads and that write marshalled. For the reads I use Invoke with a Func<string>, so the text comes back to the worker. For the timer I use Invoke with a MethodInvoker. I choose Invoke over BeginInvoke because the worker needs the values at once, and because the following code should see the timer already off. The sweep routine in another file has the same pattern, so it gets the same treatment. One risk is that Invoke blocks until the UI thread is free. I still need to check that nothing on the UI thread waits on this worker.

The position readers are the worse problem. Each of the "c" and "e" queries resends every 100 ms while chars is 0, with no limit. A silent controller therefore keeps the UI thread in that loop forever. I am capping each loop at ten tries, with a counter that resets between the azimuth and elevation queries. That is roughly a second of waiting before giving up. I could add a timeout on the port or a separate thread instead, but those reshape the reader. A try count keeps the existing loop and its rhythm. After the loop gives up, chars is still 0. I need to look at what the code below then does with an empty reply. The intent is that the displayed position stays as it was. The EME_FUN reader in another file gets the same cap.

In the code that pads positions for sending, both values are clamped to 0..99999. The padding branches only go up to 9999, so anything larger kept the "00120" default. For values above 9999, a plain ToString is already five digits, so one more branch per axis is enough. The pulse padding elsewhere has the same gap. It also has an elevation branch that starts above 0, so a zero keeps its default. I align both with the same rule.

In the audio handler, i is incremented before the check. Samples therefore land from index 1 while i is below numbersamples. The sample that makes i reach numbersamples was simply thrown away when the frame closed. Index 0 is never written otherwise. I store that closing sample there and update maxSample with it before resetting i and counting the frame. The power computation that follows probably reads the whole array, so index 0 should now hold a real sample from the frame and not a leftover value. I still want to confirm how that sum indexes the array.

When starting capture, a bare catch swallows everything. I add a catch for NAudio.MmException first and pass its message to print_message, because a refusing sound card is the failure a user needs to see. The bare catch stays for other cases, such as a capture that is already running, which is not an error. The surrounding comments on padding, the sample layout and the resend limits should be updated to describe the new behaviour.

Tests should cover two things. Entering a five-digit count, or a zero threshold, must send exactly that value. A controller on a port that never replies must leave textBox8 and textBox9 unchanged, log no "AZIMUTH+" line, and let the program continue clicking afterwards.